Two tests in the season-end test class each spell out the same sleep expression. It waits until the test server's season has ended, measured on a stopwatch started alongside the server. One copy sits inside a lambda passed to PlayerRun.Run, the other is inline between two runs. If the margin or the formula drifts in one copy, the tests stop agreeing on when the season is over. The wait should be written once, so both tests share one definition.

Right now both tests compute Math.Max(0, SeasonEndInSeconds * 1000 + 500 - (int)sinceServerStart.ElapsedMilliseconds) and pass it to Thread.Sleep. The Math.Max clamp matters: if the earlier steps already took longer than the season plus its 500 ms margin, the sleep must be zero, not negative. In the first test the expression sits in a lambda that runs between scripted steps. In the second it runs directly between the run that checks season 4 and the run that checks season 5. The same kind of duplication is being cleared elsewhere in the suite, where each class has its own BinaryFormatter loader, so now is a good moment to pull this one together too.

I'll add a private static helper in this class that takes the Stopwatch and keeps the exact expression, clamp and margin included. It doesn't belong in a shared support class, because SeasonEndInSeconds is a constant of this class and no other caller needs the helper. Both call sites then call the helper, and the first test's lambda just wraps that call. A short doc comment should say the wait is measured on the server's clock, because that is the non-obvious part: the stopwatch starts with the server, not when the sleep is called. Nothing changes in behaviour. The existing assertions on seasonId 4 then 5, and on the season-completed and hall-of-fame screens, already pin the timing, so no new test is needed.